When an exported translation memory file is read back in, each match gets the SQLite row number from the export as its CreationID. That row number is not a creation ID, so imported matches carry misleading data. CreationID should no longer be filled from that column.

The export query is "Select RowID, * from" the table, so column 0 of every exported TM row is the SQLite rowid. GetTMXFromLine then assigns arr[0] to match.CreationID, so the rowid is treated as if it were a creation ID. The rowid only reflects where the row sat in the source table, so it means nothing once imported elsewhere. The fix is to stop reading index 0 and leave CreationID at whatever the match object defaults to. I also need to update the comment to list 0 among the unread indices, and reword the export comment so it no longer says the rowid is read back into CreationID.

Another option is to drop RowID from the select. That would shift every column index and change the file layout, and files already exported would no longer parse correctly. Skipping the column keeps the format and the "fewer than 15 fields returns null" rule as they are. A test should parse a full line and check that CreationID is not set from the first field, while Source, Target, SrcLocale and the other fields still map as before.